When a reference image has the "PSF" subtype but its metadata is not a CommonMetadataStore, reading the PSF type for the boundary-conditions check throws InvalidCastException. Any PSF document's metadata should be accepted, so processing doesn't fail just because of how its metadata is stored.

Today the condition checks `referenceImage.DocumentSubType == "PSF"` and then casts `referenceImage.Metadata` to `CommonMetadataStore` to read `Information.Processing.PSF.HasType`. The body casts again to read `PSF.Type` and tests it against `Processing.PsfTypes.BoundaryConditionsSet`. The `&&` keeps the cast away from non-PSF documents. But a PSF document whose metadata is some other store type still hits the cast and throws. The cast looks unnecessary: the `Metadata` property's declared type probably already exposes `Information.Processing.PSF`, so I can read it directly in both places. That beats guarding with an `is`/`as` check, which would silently skip boundary handling for valid non-common stores.

The subtype check and the short-circuit stay as they are, so non-PSF documents still skip the block. The comment above still talks about the casts and should be revisited. Tests should cover three cases: a PSF image with a non-CommonMetadataStore metadata and BoundaryConditionsSet in its type no longer throws and takes the boundary path; a PSF image without a type skips it; a non-PSF image skips it.